Two bugs in this view model. First, after a warning box is shown and closed, the code still treats a warning as on screen, so later warnings are wrongly suppressed. Second, if the user settings lookup returns null during Init, an exception skips the rest of initialization. Warnings should reappear correctly, and Init should finish using the default no-firm timeout.

In the warning path, I subscribe WarnBox_Closed to _warnBox.Closed, then call ShowDialog, and only after that set _isShowWarn to true. ShowDialog blocks until the box closes, and the Closed handler runs before control returns, so the handler clears the flag and then the next line sets it again. The flag ends up stuck at true after the box is gone, which probably blocks every later warning. The fix is to set _isShowWarn = true before ShowDialog. Then the handler's reset is the last write and the flag stays false once the box has closed. A test should show a warning, close it, and check that _isShowWarn is false and that a second warning is shown.

In Init, GetUserSetting() is dereferenced with no null check, unlike GetCommonData. A null return throws, and the catch then skips everything after it. I'll use ?. inside the IsNullOrEmpty check, so a null setting falls through to the default timeout. The second GetUserSetting call inside the branch only runs when the first result was non-null, so I'll leave it as it is. A test should pin down that Init completes and uses the default when the settings lookup returns null.